In XocDiaComponent, the two pot-parsing loops name each raw entry from listPot `potModel`, even though it is a plain IDictionary and not a PotModel. That is confusing because the same loop builds a real PotModel named `_pot`. I want names that say what each value actually holds, in line with the readability cleanup being done across the other game controllers, with no change in behaviour.

Both loops in XocDiaComponent do the same thing. They clear ListPot, cast each entry of listPot to IDictionary, read keys "7", "6" and "5" into PotID, PotTotalBet and PotPlayerBet on a new PotModel, and store that model at ListPot[_pot.PotID]. The dictionary variable is called `potModel`, which suggests the PotModel type, while the actual PotModel is `_pot`. A reader can easily mistake one for the other. I will rename the dictionary to `potData` in both loops so the raw server payload and the built model are clearly separate. The same kind of cleanup is happening elsewhere, for example `num` becomes `faceIndex` in BauCuaComponent and `context` becomes `orderList` in BacayViewController.

I am only renaming locals, so the parsing, the keys and the indexing into ListPot stay exactly the same. I considered pulling the two identical loops into one shared helper, but that would change structure. I am leaving it for a separate step so this change stays purely cosmetic. No behaviour changes, so there is nothing new to test. The file just needs to compile, and any existing pot-update behaviour should still pass unchanged.